In the plate control view, `JudgeVisibilty` decides whether the rich text box or its placeholder text block is shown. It tracks this with a local called `flag`, which says nothing about what it means. Rename it so the method reads clearly, without changing behavior.

`JudgeVisibilty` builds a `TextRange` over the whole document. For Content and NoSeqContent it sets the boolean when the text, after `RichTextBoxUtils.ReplaceFirstStr` strips "\r\n", is non-empty. For SeqContent it also requires that the text, after stripping "\t\r\n", is not just the bullet "•". If the boolean is true, the rich text box becomes Visible and the text block Hidden. The boolean really answers "does the box hold real text", so I'll call it `hasText`. That name fits both cases, since the SeqContent branch treats a lone bullet as empty.

This is purely a local rename. The switch, its conditions and the visibility outcomes stay exactly the same. No callers or other members change, and nothing outside the method can see the variable. I'm leaving the method's misspelled name alone, because renaming it could touch other references. No new test is needed beyond the existing behavior: empty and bullet-only content should still show the placeholder.